When no Zalmetro project is loaded, or the active project has no file name, launching the institution or the viewer only logs "Please load some project!" and then keeps going, which leads to a crash. Both actions should stop cleanly after that message.

In LaunchInstitution, the guard checks !ZalmetroProject.IsLoaded or a null ActiveProject.FileName and calls Log.Warn, but it never leaves the method. Execution falls through to the _configuration check and the code after it. The existing comment already admits that with no active project the following lines throw. The second method has the same shape: it calls Log.Error, then reads ZalmetroProject.ActiveProject into project and dereferences project.ViewerPath. When nothing is loaded, that is probably a null reference.

The fix is an early return right after each log call. Only the guards handle this case, so I keep the messages and their levels as they are. I also rewrite the stale comment so it describes the new behaviour. I'm not turning the guard into an exception, because callers probably expect a logged warning and not a throw.

Tests should cover both methods with no project loaded, and with a project loaded whose FileName is null. Each case should log the message once and return without throwing. Nothing past the guard should run, so the _configuration check and the ViewerPath handling are never reached.